The bomb countdown script produces compiler warnings about unused locals in its per-frame update and explosion code. These warnings clutter the build output alongside the guard AI and timer scripts. Clean them up so the scripts compile warning-free, with gameplay unchanged.

In BombCounter.Update I declare a RaycastHit named hit and a Vector3 dir set to Vector3.forward. In the lines I'm working in, nothing reads either of them, so they probably only produce "assigned but never used" or "declared but never used" warnings. I still need to check the rest of Update before deleting them. If nothing uses them, removing them changes no behaviour. When the bomb goes off, I instantiate BombEffect and cast the result to GameObject into pro, which I never use. I'll drop the cast and the variable and keep the Instantiate call on its own. The effect still spawns at the same position and rotation, and Destroy with its 1.5f delay and the BoomExploded flag stay as they are.

I'm doing the same kind of cleanup in enemyAIGuard and TimeCounter, so all three scripts compile cleanly. The best test is to build with no warnings from these scripts, then play through a detonation and check that the effect spawns, the player still gets its material-change message, and the bomb object is destroyed after the delay.